The admin map page that groups staff location reports by address uses local names that say nothing about what they hold. The deserialized report array is called `allcity`, though it holds pings, not cities. The per-address subset is `RevListData`, and the loop variable is `item11`. Anyone reading the grouping loop has to trace each name back to learn what it is, which makes the repeated-comparison logic harder to follow. Rename these locals to match their contents. The page's behaviour, map centring and output strings must stay exactly the same.

Right now the page takes the server response and deserializes it into an array of `sf_ping`, stored as `allcity`. For each ping it parses the latitude/longitude. It then filters `allcity` down to every report with the same address and stores that in `RevListData`. It walks that subset with `item11` and builds or extends `sf_ping_common_location` entries in `new_list`, joining fields with "|". Later it takes `allcity.LastOrDefault()` to centre the map. None of these names describe their contents. "allcity" suggests a list of cities. "RevListData" and "item11" are unclear and read like leftovers. The nesting already looks like a bug because each address group is revisited once per member, so the names make it noticeably harder to read.

The need is readability, not behaviour. I'll rename `allcity` to `pings`, `RevListData` to `same_address`, and `item11` to `ping`. I'm leaving the outer `item` alone. It is used only for the coordinate parse and the address filter, and it does not collide with the new inner name. Renaming it too would widen the edit for little gain.

I could also restructure the grouping so each address is processed once, for example by grouping by address up front. That would remove the redundant walks the existing comment describes. But it changes the order in which entries and "|" segments are produced, and the comment says position k in each joined field belongs to the same person. So I'm keeping this a pure rename and leaving any restructuring for a separate, deliberate change where ordering can be checked on its own.

The edge cases stay put. An empty array still leaves `pings.LastOrDefault()` null, and the catch block still handles the dereference that follows, as the comment says. The `Count() == 0` first-add path, the `Split('|').Contains` check that drops repeat reports from a listed user, and the `Hour + ":" + Minute.ToString("00")` time format are all untouched. I also need to make sure the rename covers every use. The references are in the outer `foreach`, the address filter, the first-add branch, the append branch, the new-entry branch, and the later `LastOrDefault` call. A leftover `allcity` or `item11` would fail to compile, so the compiler catches anything I miss.

Nothing outside this method should refer to these locals, since they are declared inside it. Still, I'll check that `pings` and `ping` don't shadow a field or another local of the same name elsewhere in the page. The same cleanup is happening on the staff picker page, where `leaveJson`, `leaves`, `demo` and `demo43` become descriptive names, so the naming style should stay consistent across those files.

A test should pin down that for a fixed response, `new_list` ends up the same as before the rename. That means the same number of entries, the same "|"-joined `cur_date`, `latitude_longitude`, `phone_no`, `user_name` and `name_time` strings in the same order, and repeat user names at an address dropped. The map should still centre on the last element's coordinates. An empty array should still reach the catch path rather than throw unhandled.